When a user changes the action flag on one row in the GSTR-1 grids (credit/debit notes for unregistered dealers amendments, tax liability, tax liability amendments, tax paid), the new flag should apply to every row in the same group: same Type and NoteNum, or same POS and SupplyType. Today only rows that have never been touched follow. Rows that were edited earlier but not yet uploaded keep their old flag, so one group ends up with mixed action flags. Every row in the group that is not marked as uploaded ("U") should take the new flag. Only uploaded rows should keep their own.

Each of these four edit handlers works the same way. When the edited column is "ActionFlag", it builds a list from the matching data source and sets `ActionFlag` on each item. For the credit/debit amendment grid the group is rows with the same `Type` and `NoteNum`. For `TaxLiabilities`, `TaxLiabilitiesAmedment` and `taxPaid` it is rows with the same `POS` and `SupplyType`. Every filter also requires `x.ctlUploadFlag == null`. The comments say `ctlUploadFlag` can be null, "" or "U", and that the edited row is set to "" just before this step unless it is already "U".

That null-only test causes the bug. A row the user has already edited carries "" in `ctlUploadFlag`, so the filter skips it, even though it has probably not been uploaded yet. If the user changes the action flag on one row, then changes it again later, the sibling rows edited in between keep the older flag. The group becomes inconsistent. Only "U" marks a row that has to keep its own flag, so null and "" should be treated the same.

The narrowest fix is to use `string.IsNullOrEmpty(x.ctlUploadFlag)` in all four filters. I considered `x.ctlUploadFlag != "U"` instead, which also says "not uploaded". It would quietly include any other value that might be written to this field elsewhere. I would rather keep the set explicit to the two states the comments describe. Whitespace or any other unexpected value stays excluded, as it is now.

One consequence needs checking. The edited row now holds "" at this point, so it matches its own group's filter, which the old comments said could not happen. Setting its `ActionFlag` to the value it already has should be harmless. The loop body may do more than that assignment, though, such as raising change notifications or touching other fields. I need to confirm that running it on the edited row causes no side effect like a second write or a flag reset. The comments that claim the edited row is never in the list also have to be reworded, because that claim stops being true.

The same null-only propagation filter may appear in other handlers in this class or in sibling GSTR controls, for example other amendment grids. Those need a look so the rule stays uniform. Upload logic that sets "U" is not affected by this change. Code that later decides what to send based on `ctlUploadFlag` probably does not care how many rows had their action flag rewritten, but that is worth confirming.

A test should build a group with three rows sharing the grouping keys: one with null `ctlUploadFlag`, one with "", and one with "U". After the user edits the action flag on one of them, the null and "" rows must both carry the new flag and the "U" row must keep its old one. A row with different grouping keys must be untouched. The test should also pin down that the edited row ends with the flag the user chose and an unchanged `ctlUploadFlag`. It should run against each of the four collections, since each filter is written separately.